When a winning symbol with its own special animation, such as icon 8, plays in a reward box, the animation never stops. It keeps looping after the win is shown. Each special symbol animation should end by itself after its set frame count, so the reels settle properly.

In the reward box, special animations (wild, icon 8, icon 9, bonus, scatter, long icon) are started with F_StartPlayAnim(true, true, null, string.Empty). So no object or method receives a callback while they play. PlayAnimLastFrame is the routine that counts toward m_AnimMaxCount (27, or 39 for long symbols) and ends the animation, but nothing ever calls it. The count never advances and the animation loops forever. I will pass this.gameObject and "PlayAnimLastFrame" to each of these starts so the handle calls back on each frame. That puts the existing limit to use instead of adding a second mechanism. The doc comment should say frames, not completed loops. I also need to reset m_ShowIcon_8 and m_ShowIcon_9 next to the other show flags, so one spin's state does not carry into the next.

The test spins a result with icon 8 winning in the first box. It checks that SpecAnimImg in reward_0/Box_0 uses the Anim_icon_8_Anim atlas. It then waits until that sprite is disabled and asserts that no engine exceptions were raised, which also catches a bad callback target.